The add-device and edit-device handlers in the device dialog code-behind use a local flag whose name, `isBlackBox`, says nothing about what it holds. The flag is really "the required fields are filled in": name and IP address for a new device, plus username when editing. Readers have to decode the long condition, and the comment at its top, to understand every use of it. The flag should have a name that states its meaning, in both handlers and in the comment. Nothing about how saving or editing behaves should change.

Today `SaveNewDevice_Executed` builds a Boolean called `isBlackBox` from the view model's `NewDevice`. The flag is true only when `FriendlyName` and `IpAddress` are both non-null and non-empty. When it is true, the handler sets `LabelName`, `GridName`, `GroupBoxLogin`, `GroupBoxNetwork` and `buttonSave` to the negation of the flag, so they are disabled. It then makes `BorderAnimation` visible before deferring the command. `EditDevice_Executed` builds the same kind of flag from `ModifiedDevice` and adds a check that `Username` is also non-null and non-empty. When that flag is true, it assigns the flag itself to the same controls, shows the animation and sets `this.IsEnabled` to false.

The problem is only naming. "Black box" is unclear and does not describe a test of whether the input fields carry values. The comment in the save handler already has to explain that the flag means the name and IP address are non-null and non-empty. That is a sign the name is not doing its job. I will rename the flag to `isFilledIn` in both handlers, because that states directly what the condition checks. I will also update the comment so it uses the new name.

I considered pulling the repeated `DataContext as BradaToViewModel` casts into a local variable, or moving the condition into a helper such as a "has required fields" method. The code clearly invites that. I am not doing it here, because this is meant to be a pure rename that can be reviewed at a glance. A refactor of the condition would mix a behaviour-neutral change with one that needs real checking. I am also leaving the assignments as they are: negated in the save path, direct in the edit path. Changing any of that is a separate question and should not ride along with a rename.

The edge cases stay where they were. A null or empty name or IP keeps the flag false in both handlers, and editing still also needs a username. Every use of the flag must be renamed consistently within each method. That covers the declaration, the assignment, the `if`, the five `IsEnabled` lines and the ternary for `BorderAnimation.Visibility`. If I miss one, the build fails, which is a useful check. Since these are method-local variables, no XAML or other code can refer to them.

The same clean-up goes into neighbouring code so the naming is consistent. In the status-image converter, the nullable flag read from `aValues[3]` becomes `theIsEzviz`, matching the `_ez` suffix it controls. In the Ezviz device class, the out pointer passed to `OpenSDK_AllocSessionEx` in `AllocSession` and `AllocSessionChannels` becomes `pSession`, because it holds the session ID string rather than a token. Both of those are local renames as well.

No new behaviour needs a test, but any test of these handlers should confirm that nothing moved. Saving with an empty name or IP should leave the inputs enabled and the animation hidden. Saving with both filled in should disable the inputs and show `BorderAnimation`. Editing with a missing username should do nothing. Editing with all three fields filled in should show the animation and disable the window. For the converter, a test should check that a true value at index 3 still appends `_ez` to the image path.